The generated spreadsheet tables (Customers, Lines, Levels, Dias and others) still carry the full generic-access layer: the IGoogle2uDB/IGoogle2uRow interfaces, a rowNames string array that repeats the rowIds enum, GetGenRow overloads, and several lookup methods nothing calls. This makes the data classes much larger and harder to read than the few lookups the game uses. For Customers, strip it down so only the row list, the row-ID enum, the singleton and the string-based row lookup remain. Existing lookups by row name must behave as before.

Customers implements IGoogle2uDB. It also keeps a rowNames array listing "ID_1" to "ID_13", which is the same information as the rowIds enum. It also has two GetGenRow overloads that return rows as IGoogle2uRow, plus a GetRow overload that takes a Customers.rowIds value. All of these index into Rows. The enum-based overloads catch KeyNotFoundException, but indexing a List with a bad index throws ArgumentOutOfRangeException, so those catch blocks would never run. None of this generic machinery seems to serve the game. The game probably reaches customers through GetRow(string), using names built as "ID_" + _CustomerID, as the class comment describes.

I'll drop the interface from the class declaration and remove rowNames, both GetGenRow overloads and the GetRow(rowIds) overload. GetRow(string) stays, and so do Rows and the Instance accessor. The rowIds enum has to stay too, because GetRow(string) parses the string into it with Enum.Parse. I'm not deleting per table by rule. Each table keeps only what its callers use, so Dias keeps its enum overload, while Lines and Levels lose their lookups. Before removing the enum-based GetRow, I still need to search for any caller of Customers.GetRow with a rowIds argument. I also need to check whether CustomersRow still implements IGoogle2uRow. If the interface types themselves go away, every remaining reference has to go with them.

A test should pin down that GetRow("ID_1") returns the first customer and GetRow("ID_13") returns the last event customer. It should also check that an unknown name logs the "is not a member of the rowIds enumeration" error and returns null.